In the hint coroutines `Show` and `DestroyArrow`, the local `find` flag is declared on one line and then set with `new bool()` on the next. This reads oddly and hides that the flag starts as false. The declarations should plainly state their initial value, with no change in behaviour.

Both `Show` and `DestroyArrow` declare `bool find;` and then assign `find = new bool();` on the next line. For a value type, `new bool()` produces the default, which is false. So the flag already starts false, but a reader has to know that C# rule to see it. That matters because `find` drives the wait loops. In `Show` the wait ends on `ownbreak` or on a click landing on a target building. In `DestroyArrow` a do-loop polls `clickManager.instance.ClickAt`.

I will merge each pair into a single `bool find = false;`. I could use `default(bool)`, but that is just as indirect as `new bool()`. The literal states the intent directly. The compiled result is the same, so no other code has to change. No new test is needed. At most, an existing check that a hint still waits until a target is clicked should keep passing.